When the explorer shows a view that is already on screen, either for the same object or for another object using the same view control, that view gets activated again without first being deactivated. Its subscriptions pile up, so a list reacts to each data change more than once. Every activation should be paired with a deactivation.

Today the teardown block runs only when `ViewControl != control`. When the new object's type resolves to the control already in use, `Deactivate()` is skipped and `OnViewSelectionChanged` is not unhooked. The code that follows probably activates the control and hooks the selection event again, so handlers on the app's `DataChange`, and likely on `SelectionChanged`, get added twice. I could skip re-activation when the control is unchanged, but then the view would not rebind to a different object. I could also make each view's `Activate` idempotent, but that spreads the fix across every view.

So I will deactivate and unhook whenever a view is shown, and clear `ExplorerViewPanel.Controls` only when the control actually changes. That keeps the same control hosted instead of removing it and adding it back. A null `ViewControl` still skips the block.

A test should show the same list twice and check that `DataChange` has exactly one invocation targeting the view control.